The SBE41 wake-up sequence does not keep its intended pauses between line changes. Each step should wait its set delay, run once, then move on. Also, one bad or empty pressure field should not corrupt later readings: after a failed parse, the next pressure value must start from a clean buffer. Otherwise the sensor may never wake properly and pressure data stays wrong.

The timer callback steps through states 0 to 4, toggling DR, SPM and serialTX and then opening SBE41Port. Each state rearms SBE41Timer with Change(0, n). The first argument of Change is the due time and the second is the period, so each call fires the next state right away and then keeps repeating every n ms. The 50, 150 and 600 ms gaps the sequence depends on never happen. I will swap the arguments to Change(n, 0). That gives a one-shot wait of n ms with no repeat, and each state arms exactly the next step. It probably also stops overlapping callbacks from running the same state twice.

In the pressure parser, Double.Parse runs before pressureBytes is cleared and pressureBytesIndex is reset. When the parse throws, the stale bytes stay and the index is not reset. The next field would then be added after the junk, so one bad field can break every reading after it. I will clear the buffer and reset the index before parsing. The field text is already copied into sbTemp, so the parse still sees it. A test should feed an empty or malformed field, then a valid one, and check that the valid one parses correctly.